The FileIO code still carries leftover names and noise that make it harder to read. In the file-copy check, the source file's timestamp sits in a variable called regEditmodified, which says nothing about what it holds. In the ambient and specular colour parsing, each 0–255 channel is cast to float before being divided by 255f, and that cast adds nothing. The wanted outcome is the same behaviour with clearer names and less clutter, in step with similar cleanups across the FileIO readers, so the next person can follow the code without guessing.

The copy decision compares two last-write times. One is for the working XML at _xmlFileLocation, and the other is for the source at path. needcopy is true when the source is newer. The comments already speak of "the source file", but the variable is called regEditmodified, a name that is unclear and doesn't match. I'll rename it sourceModified so the comparison reads the way the comments describe it. The comparison itself stays a strict greater-than, so equal timestamps still mean no copy. The note about a missing working copy reading as an early timestamp still applies unchanged.

In the colour blocks, each channel is parsed with int.TryParse, clamped to the range 0 to 255, and then written as (float)AR / 255f, and likewise for AG and AB, into ambient and specular. Dividing an int by a float literal already promotes the int to float, so dropping the explicit cast gives identical values. I'm not rewriting these six near-identical case bodies into a shared helper. That would be a larger structural change than a readability pass calls for. The repeated local names AR, AG and AB also reuse the same spelling in the specular block, so I'll leave them alone rather than touch more than needed. If I wanted to tidy further, a failed TryParse leaving 0 is existing behaviour I'm keeping as-is.

Nothing outside this file depends on a local variable name, so no callers change. The sibling readers are getting the same kind of renames (emptyc to spaceSeparator, geo to resources) in the same sweep. A test should check that colour values such as 0, 128 and 255, plus out-of-range input, still come out as the same floats. It should also check that a newer source triggers the copy and that an equal timestamp does not.